Some casts in this code do nothing, because the value already has the target type. One example is the EInjector cast on a ternary whose two branches are both EInjector members. These casts clutter the code and can set off analyzer warnings. The code should read cleanly and behave exactly as it does now.

When a row is read from the table, Injector is set to EInjector.Front if the COL_INJ cell converts to 0, and to EInjector.Back for any other value. The conditional already yields EInjector, since both branches are members of that enum. The surrounding (EInjector) cast therefore changes nothing. It just makes a reader wonder whether some int is being coerced. I am dropping only the cast and keeping the ternary. That keeps the documented rule that any unexpected value maps to Back, which a plain cast of the int would not do.

The same cleanup goes elsewhere. One example is an (IntPtr) cast on hCpMain before ToInt32. That cast is probably redundant only if hCpMain is already typed as IntPtr, and I need to confirm the field's type before removing it. A test should check that 0 gives Front, and that 1 and an out-of-range value both give Back.